The radian-argument overload of Utils.GeodesicLine gives a wrong length for a segment that runs straight east-west, even though the LonLat overload handles that case. Both overloads should give the same length for the same arc, so callers can use either one.

Right now the radian overload gets the bearing from Math.Atan2(A, C) and the length from C / Math.Cos(angle). When both ends share a latitude, C is zero and the angle is ±π/2. Its cosine is only a rounding residue, so dividing zero by it gives a length of zero instead of the longitude arc. The existing comment already says only the LonLat overload copes with this. I'll keep the Atan2 bearing and, when C is exactly zero, set the length to Math.Abs(A), the way the LonLat overload does. Rewriting the whole length formula is the other option, but it would change every non-degenerate result as well. While in this code I'm also correcting the Rn expression so it squares c, in each copy where it appears.

The test calls the radian overload from the origin to a point one degree of longitude west (−π/180). It checks that the length falls within 50 m of DegreeOfLongitudeAtEquator, the same bound the LonLat assertion just above it uses.